In the stub for the temporary-topic interface, every member (Delete, Dispose and the DestinationType, IsQueue, IsTemporary, IsTopic and TopicName getters) uses two local delegates with confusing names. The one that identifies the member to the observer carries a "stub" prefix, and the one holding the test's own configured delegate gets the generic name. Readers mix up which local does which job. I want the locals renamed consistently across all seven members so each name says what the value is for. Behaviour must not change at all.

Every member in this stub follows the same shape. It reads the instance observer. If one is set, it builds a delegate that points at the interface member and passes it to observer.Enter together with the declaring interface type. For Delete and Dispose that delegate comes from a method-group cast. For the property getters it is bound by name through StubRuntime.BindProperty. Next the member copies its configurable field (Delete, Dispose, DestinationTypeGet, IsQueueGet and so on) into a local. If the local is not null it invokes it and returns. Otherwise it falls back to InstanceBehavior.VoidResult or Result with the member's qualified name.

The problem is purely one of naming. The local given to the observer is called stubCallDelegate, and the local holding the test-supplied field is called callDelegate. That reads backwards. The value handed to the observer is the one that describes "the call" being recorded, while the field copy is the user's callback. Someone reading the comments, which talk about "the test's delegate", has to work out which local that means. I want the observer's local to be callDelegate and the field copy to be callback.

I will rename rather than restructure. The code suggests other options, such as folding the observer block into a helper or dropping the local copy and invoking the field directly. Each of those changes behaviour or shape. The local copy is deliberate: a comment already explains that copying the field guards against it being set to null between the check and the call. A helper would also change what the observer sees as the bound member, and that may matter to whatever consumes Enter. A rename keeps every call, its argument order and the early returns exactly as they are.

The order of the two renames matters. The name callDelegate currently belongs to the field copy in the outer scope of each method. The observer local is declared inside the nested if block. C# rejects a nested local that shares its name with a local in an enclosing scope, even one declared later. So the field copy has to become callback in the same step as the observer local becomes callDelegate. I also need to change every use in each member: the observer.Enter argument, the null check and the invocation or return. A single missed reference in any of the seven members would either fail to compile or silently bind to the wrong local. Dispose still reports under IDisposable and the property getters keep their BindProperty arguments unchanged. The existing comments still read correctly afterwards. Nothing outside this file refers to these locals, since they are method-scoped.

Edge cases are the ones that already exist, and they must stay as they are. The observer is notified before the test's delegate runs, so a throwing delegate is still recorded. A null field falls through to InstanceBehavior. TopicName passes through whatever the delegate returns, including null or an empty string. IsQueue, IsTemporary and IsTopic remain independent, so contradictory combinations stay possible.

Tests should pin behaviour rather than names. For each member, with an observer attached, Enter should receive the declaring interface type: ITemporaryTopic for Delete, IDisposable for Dispose, IDestination for the getters and ITopic for TopicName. That should hold whether or not a delegate is set. With a delegate set, it runs once and the default behaviour is not consulted. Without a delegate, InstanceBehavior supplies the result. A delegate that throws should still leave the call recorded by the observer.